The single-player level outcome is passed around as a boolean named for winning. What it really means is whether the level was completed. Calling it "win" misleads readers about what gets reported as won or lost. The name should say plainly what the flag means, and the analytics and backend reports should behave exactly as they do now.

In Analytics, CompleteLevelIfInProgress takes a bool called win. It maps true to LevelEndReason.won and false to LevelEndReason.lost, and adds that as paramEndReason to the level end event. Backend.SendSinglePlayerLevelOutcome has a similar bool called levelWon. The flag actually says whether the player completed the level, so I am renaming both parameters to levelCompleted. I am only renaming them: the won/lost mapping and the backend's levelWonInt hashing stay exactly as they are, so the server and analytics dashboards see the same values.

I could also rename LevelEndReason.won, or the backend's levelWonInt local. I am leaving those alone because they are reported values and an internal name that go into the hash, and changing them would go beyond a pure rename. Callers pass the flag by position, I believe, but any named-argument call sites still need a look. A test should pin down that true still produces "won" and false "lost".